The indicator code is full of redundant casts, such as casting source-series values to IList<double> or the result of GetSeries to Series when they already have that type. They clutter the code and hide real types. Remove them so the code reads plainly, without changing behavior.

In this indicator, the assignments to _paramsSet.MaximumCloseValues and MinimumCloseValues cast GetSourceSeries(...).Values to IList<double>. The later lookup of openSeries uses "as Series" on ChartX.GetSeries. Neighbouring indicators have the same pattern. Elsewhere the code already uses ISeriesDataAccess.Values directly as an IList<double> (for example _maxSeries), and other code assigns the result of AddSeries to a Series variable. So these casts probably restate types the calls already return, and I plan to drop them. I would rather remove them outright than swap hard casts for "as" or the reverse, because either keeps a pointless conversion in place.

One point needs care. If the declared return type were wider than the cast target, dropping the cast would either fail to compile or change which overload is picked. I still need to confirm that GetSeries returns Series and that Values is IList<double>. With "as", a wrong type would have given null and hit the null check on openSeries, so that check should stay. A build plus the existing indicator calculations should show no change in output.